The shared widget and overlay APIs now use a single set of parameter names and enum members, for example position instead of localPosition or point, and TextAnchor2.BottomCenter instead of LowerCenter. The screen that unlocks a new player card still calls them with the old names, so it no longer compiles and blocks the build. Please bring this screen in line with the new signatures. The overlay, the title label, the continue button, the card stack and hidden-card handling should look and behave exactly as before: same positions, depths, sizes, timings and anchoring.

This screen builds an OverlayGroup at the origin and a title Label at (454, 120) anchored lower-centre with depth 10. It adds a continue panel from ClearPanel.CreateContinue with 35 and 300 passed as height and width, plus a card container and a PlayerCardStack model. It animates the continue button in and disables the hidden cards with a time of 0. Every call uses named arguments, and the names localPosition, zOrder on Label, anchor, height, width, animationTime and time no longer match the reworked signatures. The other screens being updated alongside show the same renames: position, zindex, textAnchor, alignment and the BottomCenter anchor.

I'll keep named arguments and change only the names, not switch to positional calls. The widget methods take long runs of optional parameters of compatible types, like several floats and SX/SY values. A positional call could quietly bind 35 to the wrong slot and still compile. Named arguments make the compiler catch every mismatch. The values stay as they are. OverlayGroup still takes zOrder, so only its position argument changes. The Label takes zindex.

Two renames carry meaning, not just spelling, and I need to check them before I trust them. First, CreateContinue's height and width become yFromBottom and panelMaxWidth. That is probably what those arguments always meant, but I'll confirm that 35 still puts the button the same distance from the bottom and that 300 still limits its width. Second, Disable(time: 0f) becomes Disable(delay: 0f). The comment above it relies on a zero time hiding the unused cards before the first frame. If delay only postpones a fade whose length is set elsewhere, the cards could flash on screen. I need to look at what Disable does with delay, and adjust the call or that comment to match. AnimateIn's animationTime becomes time, and the 0.4 value keeps its meaning.

The other call sites across the project need the same treatment, which is why those screens are changing too. Testing starts with a clean compile. Then I'll check the screen itself: the title stays bottom-centred at its point and 1.2 vertical scale, the continue button keeps its offset and width, the card stack sits at (11, 82) at 0.535 scale, and the hidden cards never show on the first frame.